The style-loading code is cluttered with explicit casts to IStyle on every styles.Add call for the Menu, TreeView, Button, ComboBox, TextBox, CheckBox, TabControl, DataGrid and ListBox includes. These casts look redundant and make the code noisier and harder to review. The same pattern shows up in the DataGrid text column, which casts the editing element to TextBox twice. I want these redundant casts gone. Style behaviour must not change: the same styles, built the same way and added in the same order, because later styles override earlier ones of equal specificity.

Each style-loading routine creates a context, pushes the styles collection as parent, and then adds its includes. Every include comes from a Build* helper, such as BuildMenuStyleInclude1, BuildButtonStyleInclude3, BuildHeightTextBoxStyles or BuildListBoxStyleInclude. Each helper is called with a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3, and its result is cast to IStyle before being passed to styles.Add. Inline styles such as menuStyle and checkBoxStyle are built as Style objects and added with no cast. That already suggests Add takes an IStyle and that a concrete style type converts to it implicitly.

The casts only make sense if the Build* helpers return something that does not statically convert to IStyle. I expect those helpers are declared to return a style type, probably Styles or a style include, that already implements IStyle. If so, every one of these casts is a no-op that only adds noise. Before dropping them, I need to check the declared return type of each helper, including the three odd-one-out TextBox helpers: BuildHeightTextBoxStyles, BuildInputTextBoxStyles and BuildIconFileTextBoxStyles. If any of them returns object or some broader type, removing its cast will not compile, and that helper's signature should be tightened rather than the cast kept.

I am choosing to simply remove the casts. I could instead change every helper to return IStyle, or wrap the pattern in a small add-include helper. Either option touches more code for no behavioural gain and hides the order-sensitive sequence behind an extra call. The comments in the Menu, TextBox and CheckBox routines stress that add order decides precedence. Keeping each Add on its own line, in the same order, keeps that reasoning easy to read next to the code. The comments stay as they are, because the order does not change.

One subtle point is overload resolution. If the styles collection has more than one Add overload, an explicit IStyle cast could be what selects a particular one. Without it, the compiler might bind to a different, more specific overload. I need to check what Add overloads the collection type has. If there is only the IStyle one, the compiled calls are identical. Evaluation order is also unaffected: each helper is still called with a fresh root service provider, in sequence, between PushParent and PopParent. The name scope is still completed afterwards.

The same cleanup applies in SimpleDataGridTextColumn.GenerateEditingElementDirect. Today it casts the base result to TextBox, stores it in a Control variable, and then casts it back to TextBox to add the DataGridTextBoxStyle class. Holding it as a TextBox from the start removes the second cast. Returning it still satisfies the Control return type, and the class is still added to the same element before it is returned. This matters for the DataGrid styles, which probably select on that class.

For testing, the build itself is the first check, since any helper that does not return an IStyle-compatible type fails to compile. Beyond that, a test should load each of these style files and confirm that the collection has the same entries, in the same order, as before. It should also confirm precedence: a setter in the CheckBox include wins over the inline CheckBox style, and the Menu style wins over its includes. Finally, a DataGrid editing-cell test should check that the generated editor is a TextBox that carries the DataGridTextBoxStyle class.